In the license plate sort routine, the local variable holding the sorted plate list is called `cID`. That name suggests a single identifier rather than a collection, which makes the code harder to read. Rename it to describe what it actually holds. Behaviour must not change.

The method takes the `ObservableCollection<LicensePlateItem>` in `arguments[1]`, converts it to a list and passes it through `GetLicensePlateSortData`. It stores the result in `cID`, writes a new observable collection built from that result back into `arguments[1]`, and starts `_BackgroundWorkerSortData` only if the worker is not busy and the result is non-null and non-empty. The name `cID` reads like a customer or component ID, not a sorted list of plates, so anyone maintaining the block has to stop and work out what it holds. I'll call it `licensePlateSortData`, which matches the method that produces it.

This is a pure rename inside the method, so I keep the order of operations, the `IsBusy != true` check and the null and `Any()` guards exactly as they are. The ordering looks a little odd, because the null check comes after the result has already been passed to the collection constructor. Reordering it would be a separate behavioural change, so I don't touch it here. The variable is local, so nothing outside the method needs updating. Existing tests of the sort path should pass unchanged.